Two problems in the compose window and the reader pane. First, a mailto link such as one with cc=raj+orders@fabrikam.test fills Cc with "raj orders@fabrikam.test", because a literal plus in a query value turns into a space, which breaks plus-addressed recipients. Second, when the attachment chips are rebuilt (an attachment is removed, or the reader selection changes), the old chip buttons are taken out of the panel but never disposed, so their handles leak.

In ComposeForm's mailto parsing, each value goes through Uri.UnescapeDataString(kv[1].Replace("+", " ")). That rule comes from HTML form encoding, where a plus means a space. Mailto URIs follow RFC 6068, where a space is written as %20 and a plus is a literal character. The fix is to drop the Replace and only percent-decode. The side effect is that a body written as Hello+Kim now stays "Hello+Kim", so the test's link has to use Hello%20Kim instead. It should still prove that Subject "Order%201042" decodes to "Order 1042", and that Cc keeps raj+orders@fabrikam.test and is shown.

For the chips, the attachment rebuild in ComposeForm calls _atts.Controls.Clear(). ReaderPane does the same in both its multi-select path and its single-message path. Clear only detaches the controls and never disposes them, so each rebuild leaves old buttons alive. I'll dispose each child, iterating over a ToList() copy, because disposing a control removes it from the collection while I'm walking it. The Clear() after that stays in place and becomes harmless.

The compose test needs to prove the old chip really dies, not just that it is gone from the panel. So I'll grab the "a.pdf  (3 B)" button before clicking it, check that no chip text containing "(" remains, and then assert chip.IsDisposed on the UI thread. The reader pane's leak probably deserves a similar check, which still needs a look.